The test driver has no way to address one row among many identically named siblings. Leaderboard, achievement and investment lists each contain many children called "row" or the same cell-view name. Today "show row" or "click btnClaim" silently lands on whichever one is found first, and the investment test reaches rows by raw child position instead. Rows should be reachable by index in both the printed dump and the show/click paths, for example "row[1]/btnClaim". Tests can then check and claim any row, not just the first, without depending on hierarchy internals.

Right now the board and scroller dumps print every list entry as a bare "  row" line. Any path naming "row" or "btnClaim" resolves to the first match. The achievement test can only ever exercise achievement 0, because "click btnClaim" has no way to say which row's button. The investment helper `Row(i)` avoids the problem by calling `transform.GetChild(i)` on myScroller. That couples it to child order and to nothing else in the harness's path language.

The root cause is that sibling names in these lists are not unique, and the harness has no syntax to pick among them. I could rename the instantiated cells in game code, but that means touching every scroller and keeping names right when cells are recycled. I'd rather the harness disambiguate. When siblings share a name, the dump prints them as name[i], and Find and the show/click paths accept the same form, including as a segment like "row[1]/btnClaim". The dump and the lookup then agree, and `Play.Find($"InvestmentCellView[{i}]")` can replace the GetChild call. Unique names such as achievementBtn and btnClaim inside a row stay unindexed, since the existing assertions still use them plainly.

Edge cases need care. The index should follow sibling order so row[0] is the first entry shown. Inactive or hidden siblings need a consistent rule so indices don't shift between a dump and a click. I still need to decide what a lone child with a repeatable name prints as, and keep that consistent. Anything else that matches bare "row" or walks children by position probably needs a look and updating too.

Tests should pin down several things. The leaderboard dump has exactly 30 lines matching "  row[n]". The achievement list has one indexed row per entry in listAchievements. "show row[0]" reflects a claim made through "row[0]/btnClaim". The new coverage sets valueReallyAchievement[1] to 10, checks that row[1] is "Challenger", and clicks "row[1]/btnClaim". It then asserts that levelAchievement[1] becomes 1, proving the click reached the second row rather than the first.